In the ctrader-to-MT4 profile creator view model, the navigation setup uses local variables named in PascalCase, such as SingleAccountSelectionViewNavigationParameters. C# convention uses camelCase for locals, and these names look like types or properties, which makes the method harder to read. The locals should follow camelCase, matching the rest of the mirroring module's view models. Behaviour must not change: the same views get the same parameters in the same regions.

NavigateViews builds three NavigationParameters objects and passes each to _regionManager.RequestNavigate. The first holds the master account id for SingleAccountSelectionView, the second holds Symbols for SymbolSelectionView, and the third holds the slave accounts, Profile and the CtraderToMt4SlaveAccount type for MetaTraderSlaveAccountSelectionView. All three locals are named in PascalCase, so at a glance they look like properties or types rather than method-scoped variables. I'll rename each one to camelCase (singleAccountSelectionViewNavigationParameters and so on) and update the RequestNavigate argument that uses it. Region names, view names, dictionary keys and values stay exactly as they are. I'm keeping the long descriptive names rather than shortening them, and I'm not switching to var. The other cTrader-master view models use descriptive names, so this keeps them consistent.

This is a pure rename inside one method, so the only risk is a missed reference, and the compiler would catch that. The sibling CtraderToMt5 and CtraderToCtrader view models have the same pattern and get the same treatment. The Mt4/Mt5-to-cTrader ones use parameters1/parameters2 and should get the same descriptive names. There is no new behaviour to test. Any existing navigation tests should still pass, checking that each region gets the expected view and parameter keys.